Three test classes each carry their own way of filling in Mono's open/save file dialog. The code is near-identical and built on private-field reflection, so any fix has to be made three times. The tests should share one dialog-answering helper that works for both open and save dialogs.

EditorTests has a private ChooseFile that waits for the form titled Title. It reaches the FileDialog owner through the nested CommonDialog.DialogForm's private "owner" field, then sets fileNameComboBox and clicks openSaveButton. OptionsTests does the same thing but reads frmMain.OpenFileDialog1 directly. FileTests picks OpenFileDialog1 or SaveFileDialog1 depending on whether Title equals "Öffnen". Those last two depend on knowing which component opened the dialog. The EditorTests version works from the dialog form alone, so it handles any FileDialog, whether open or save, and whatever component owns it.

I'll move the EditorTests version into AppHost as a public ChooseFile next to WaitForm and Ui. Because the BindingFlags imports may differ there, it should qualify Reflection.BindingFlags. Then I'll delete the EditorTests copy and make OptionsTests and FileTests delegate to it. FileTests must still pass Win(FileName), and OptionsTests keeps its UiAsync/Finish wrapping. The existing open, save and options tests should still pass unchanged and are enough to confirm the shared helper.